Three tests each repeat the same five steps to write the dungeon's state save, wait for it, return to the main menu, reopen the slot and wait for the game. Keeping those copies in step is error-prone. The game driver should offer this sequence once, taking the slot number.

One of these tests calls StateSaveLoading.Save with "checkpoint" plus the slot plus ".bin_state". It then calls RunUntil for !StateSaveLoading.IsSaving with a limit of 10 and the label "the state save". After that come ReturnToMainMenu, OpenSlot and WaitForGame. One test hardcodes "checkpoint3.bin_state" and slot 3 separately, so the file name and the slot number can drift apart. I'll add a static method to GameDriver, next to StartNewGame, that takes the slot and builds the file name from it. That keeps the two tied together.

Any step of its own that a test takes, such as moving the hero, still happens before the call. The post-load assertions stay where they are. The method saves AppData.Session.Map as it stands, so callers must change the state first. The existing tests already check position, map objects and the checkpoint file name after continuing, so they cover the helper. Running them unchanged should be enough.